When a vehicle document is uploaded from the account page, the saved bytes can come out truncated or padded with zeros. The code makes one read into a buffer sized to the stream length and never checks how much was read. Uploaded files should always be stored complete.

The upload handler in Fleet.Pages.Account checks the file extension against an allowed set (jpg, jpeg, png, pdf, xlsx, docx, csv, txt). It then allocates BufferData with the size of file.Stream.Length and calls file.Stream.ReadAsync(BufferData) a single time before adding an UploadDetails entry. ReadAsync only promises to read at least one byte. It returns how many bytes it read, and that return value is ignored here. With network or browser-backed streams, one call often fills only part of the buffer, so the tail of the document stays zero and the stored file is corrupt. Newer analyzers also warn about this exact pattern.

I could write a loop that adds up the return values, or copy the stream into a MemoryStream. ReadExactlyAsync is simpler: it fills the whole buffer or throws EndOfStreamException if the stream ends early, so short reads can no longer pass silently. The buffer sizing and the rest of the handler stay the same. If the stream delivers fewer bytes than Length reports, the handler now throws instead of saving a partial file, so the error handling around this code probably needs a look. A test should upload a stream that returns data in small chunks and confirm that the stored bytes match the source exactly.